Leaving a special event level from the pause menu should cost the player exactly one event life. It should not take any more after the game restarts. The energy count should survive a relaunch at the right value, so players aren't charged twice for one quit.

The only change here is a new test in SpecialEventTests, so the job is to pin down how event energy behaves when a player quits a special event level from the pause menu. The test starts the server and writes a level_progress file into mDataPath so level_1 already counts as completed. It then plays the special_event_quit.txt script and expects RYSpecialEventEnergyController to report 4. Then it restarts, launches, waits up to 60 seconds for the level map, and checks that the energy is still 4. I take 4 to mean one less than a full supply, but I still need to confirm the starting value in the controller.

The restart check is the point of the test. A quit can be charged once in memory and then again on the next launch, for example if a pending "level in progress" penalty is applied on startup. Checking both before and after the relaunch catches that double charge. It also catches the reverse case, where the deduction is never saved. Since no other code changes, I expect the current logic to already pass this test, and the test to guard against regressions.